The clock class stores its display label in a public field named just `l`. That name says nothing and is easy to confuse with the digit 1. Other code reads it as `c.l`, which is hard to follow. The field should have a descriptive name so the clock code and its callers read clearly. Behaviour must stay the same.

Today `myClock` keeps the label it updates in a public field `l`. The constructor assigns the `Label` it is given to that field. `SetText` writes the text through it. The clock thread checks `l.InvokeRequired` and calls `l.Invoke` with the formatted "location HH:MM" string. Nothing is wrong with the logic. The problem is that a one-letter public field is hard to read and search for, and `l` looks like `1`. I'll rename it to `label`. That matches what it holds and follows the style of the nearby `tzi` and `tClock`. I'm not wrapping it in a property, because that would change more than readability needs.

The field is public, so every outside reference has to move with it. The form code that loops over `this.clocks` and reads `c.l` to compare against the event sender has to become `c.label`. I should still search the whole project for any other `.l` use. There's no runtime change to test. The build passing is the real check, along with a quick look that each clock label still updates and that the label comparison in the form still matches.